When an API call fails, the error handling in this client sometimes hides the real problem. A JSON error body with no "errors" field makes the handler itself crash instead of reporting the failure. An error body that is a full HTML page starting with "<!DOCTYPE HTML>" is cut down to an empty message. Failed calls should always produce a usable log entry and a meaningful exception.

In both request paths, a failed response body is read into err. If it parses as JSON, I read ["errors"] from the dynamic object and call ToString() on it. When the server sends a JSON problem body without that key, the indexer probably returns null, so the ToString() call throws. That replaces the intended exception built from "title" with an unrelated runtime error. A null-conditional on ["errors"] lets a missing field pass through as null. I still need to check what _logger.LogError does with a null message. For a non-JSON body, I look for "<!DOCTYPE HTML>" and keep only the text before it. The check is posicion != -1, so when the page starts with the doctype (index 0), Substring(0, 0) leaves an empty string. The log line and exception then say nothing.

Changing the check to posicion > 0 trims only when some text comes before the HTML, and keeps the whole body otherwise. I prefer this to dropping the trim altogether. The same handling is repeated in the sibling API classes, so they all need the same two fixes. Tests should cover three cases: JSON without "errors" still surfacing "title", a body starting with the doctype giving a non-empty message, and a body with leading text before the doctype being trimmed.